The shared menu commands for calculate, edit, change edit password, analyse and correct are defined on a type whose name, `Cyravo`, says nothing about what it holds. It also clashes with how the rest of the line-design code names its types. The commands should live on a holder named `Xlyh`, in the `Xlyhs` namespace, instead. Every window that binds these commands must keep working: same handlers, same CanExecute logic, same shortcuts. Otherwise the rename will break the build or leave menu items that do nothing.

Right now this window's constructor registers command bindings for `Cyravo.MJisuan`, `Cyravo.MBianji`, `Cyravo.MGaibianjimima`, `Cyravo.MFenxi` and `Cyravo.MXiuzeng`. Each is wired to its `_Executed` and `_CanExecute` pair. The other bindings sit around them: Print, Paste on `biao`, the `Dg` table commands, and the window's own `MQiangzi`, `MJiesu` and `MXuanliao`. The holder type is being renamed to `Xlyh`. Once it is, every `Cyravo.` reference stops compiling, so each use site has to switch to the new name.

The fix here is a straight substitution of `Xlyh` for `Cyravo` on those five bindings. Handlers, order and the unrelated bindings all stay as they are. One alternative is to keep `Cyravo` as a thin alias that forwards to `Xlyh`. I'd rather not, because two names for the same RoutedCommand objects invite drift. A XAML menu bound to one name and code bound to the other only works if both resolve to the same static instance. Renaming in one sweep avoids that question.

The same edit goes into the other windows that bind these commands. Some already import the namespace and use bare `Xlyh`. At least one qualifies it as `Xlyhs.Xlyh`, so I keep that form there. XAML files that reference `Cyravo` through `x:Static` in menus or key gestures probably need the same rename, and I still need to check them, since a missed one fails only at load time. A test should build each window and confirm that `Xlyh.MJisuan`, `MBianji`, `MGaibianjimima`, `MFenxi` and `MXiuzeng` find a binding in its CommandBindings, and that the menu items still reach the same handlers.